A level whose wave has more ground-spawning enemies than fit around the rim should still spawn every enemy and move on to the next wave. Today such a wave probably stalls or comes up short, which can freeze or break a custom or harder level.

Ground spawns appear to be placed around the rim of the play area. The likely fault is in how the spawner picks a free spot: once a wave asks for more enemies than there are distinct places, it probably keeps searching for an empty spot and never finds one, or it quietly drops the extras. Either way the wave never rises whole. I want the spawner to place every enemy even when the rim is crowded, for example by letting spots be reused or crowded together, rather than putting a cap on wave size. The exact fix in the spawning code still needs a look.

The test replaces the first wave with one green type spawning 50 at ground level, then steps the game until CurrentWave reaches 1. That stepping runs inside a task with a ten-second wait, so a hang fails the test instead of stalling the test run. It then checks that all 50 enemies exist.